The calendar grid's selection-type enumeration `eDataGridViewTypeSelection` in CalreVo.Controls now names its members in French: Cellule, Ligne, Colonne. The resource calendar form still refers to the English names, so it no longer builds. The context menu has to keep offering the cell, row and column entries.

In the resource calendar form, the context-menu handler clears the menu and then switches on `gri_Calendrier.CurrentSelectionType`. It calls `f_Ajoute_Menu_Cellule`, `f_Ajoute_Menu_Ligne` or `f_Ajoute_Menu_Colonne` for the Cell, Row and Column cases, and any other type gets an empty menu. Those member names are no longer the ones the enumeration uses, so the switch cannot compile. The fix is to map each case one-to-one onto Cellule, Ligne and Colonne. The three menu builders and the fall-through behaviour stay exactly as they are.

Other forms use the plural spellings Cells, Rows and Columns. I must not merge the two spellings by guessing. Cells maps to Cellule, Rows to Ligne, and Columns to Colonne. Comparisons against `CurrentCopyType` and `GetCopieEnCours.CopyType` need the same renaming. A test should check that each selection type still produces its own menu, and that an unhandled type still yields an empty one.